In the customer reminder list, any user can edit or delete a reminder. A user without permission to manage customer reminders should be refused with the usual no-permission message before anything else happens. Otherwise users who lack the right can change or remove reminders.

There are two toolbar handlers. The edit one opens Frm_AddRemind for the first selected row in dgv_RemindList.Dgv. toolStripButton2_Click asks for confirmation with MessageBox.Show and then deletes. Both check only that a row is selected. Neither looks at the user's permissions, so anyone who reaches this screen can edit or delete reminders. SysPowerManager already offers IsHavePower and NoThisPower. The right to test is probably the existing 添加客户提醒, since there seems to be no separate edit or delete right for reminders, and reusing it keeps one permission for the whole feature.

I will put the check first in each handler, ahead of the selection test. If it fails, NoThisPower shows the message and the handler returns. That way a user without the right gets the refusal even when no row is selected, and never sees the delete confirmation. Whether the add button already has this guard still needs a look. A test should confirm that a user without the right sees the refusal and the data stays unchanged, and that a user with the right sees no change in behaviour.